The code that copies a virtual machine's details into our snapshot manager's own record no longer compiles. The VM's state, its storage type and its cluster resource state come from the virtualization object model as that library's own enum types. Our fields use our own enum types. The copy needs to build again with the same values carried over.

This block copies fields from the VM object into our record. It assigns vm.State, vm.StorageType.Value and vm.HAAttributes.ResourceState directly to eHyperV_VM_state, StorageType and eCluster_Resource_state. Our fields are typed as M_EHyperV_VM_State, ResourceStorageType and SMClusterResourceState. The library probably exposes its own enum types for these, and C# has no implicit conversion between different enums, so each assignment fails. ShutdownActionState already goes through an explicit (int) cast, so casting is the pattern this code already uses. I'll cast each value straight to our enum.

A cast only keeps its meaning if our enum members have the same numeric values as the library's. That still needs a check for every member. If a value exists in the library but not in our enum, the cast still succeeds and silently produces an unnamed value. Mapping each value by hand would be stricter, but it is a lot of extra code for enums that should line up.

StorageType.Value still throws when the nullable has no value, as the comment says, and I'm leaving that behavior alone. A test should assign one known value of each enum and check that the same named member comes out in our record.